CExampleEventHandler never gets cleaned up. It registers its ProcessEvent method with the CSessionEventManager singleton, and that delegate keeps the handler strongly reachable. Its finalizer, which is the only place it unregisters, therefore never runs, so handlers pile up and go on receiving session events indefinitely. The handler should be collectable once nothing else references it, and its finalizer should then remove its registration.

Right now the constructor passes ProcessEvent to CSessionEventManager.Instance.RegisterEventHandler. That delegate captures `this`, and the manager is a long-lived singleton, so it roots every handler for as long as the manager keeps the delegate. The finalizer calls UnregisterEventHandler, but the collector can never run it because the registration itself keeps the object alive. The header comment already says unregistration happens only on collection, which makes this a leak.

My plan is to register a delegate on a small private forwarder object that holds the handler through a System.WeakReference. On each event, Forward resolves the target and calls ProcessEvent only if the handler still exists. The handler stores the forwarder in a readonly field. Then the finalizer can unregister `m_forwarder.Forward`, which is a delegate on the same instance and method. That probably matches by equality in the manager's removal, but the manager's removal logic still needs a look to confirm it compares delegates that way. A small gap remains between the handler becoming unreachable and the finalizer running, and Forward covers it by finding a null target and doing nothing. The forwarder object itself stays registered until then, which is cheap. A test should drop the last reference, force collection and pending finalizers, then check that the handler was collected and that its registration is gone.